The QuantumResi design project does not compile against the current shared libraries. Several enum members it uses have been renamed: the stand-alone product types and the Cancel value of the dialog's prominent-button enum. The file also pulls in a long list of namespaces it no longer uses, and some of those probably no longer resolve. A name used for DaldeVo utility helpers may also be ambiguous. The project should build cleanly again with no change in behaviour. The same product types should still gate the assign-devices link, and the same confirmation dialogs should still default to Cancel.

This view model uses a few shared enums, and their member names have moved under it. The ShowAssignDevicesLoadsLink property carries a ValidProductTypes attribute listing ProductType.StandAlone, ProductType.StandAloneRadioRa3 and ProductType.StandAloneQs. The three unassign and link-assignment confirmation dialogs pass CustomDialogProminentButton.CancelButton to MessageDialogService.ShowContinueCancel. In the current shared code the product types are spelled Standalone and StandaloneQS, and the button value is simply Cancel, so these references no longer compile. StandAloneRadioRa3 keeps its spelling and stays as it is.

The fix is to use the new member names, not to add compatibility aliases in the enums. The enums belong to shared code that other projects are being moved to as well. The neighbouring files in this effort follow the new names too, for example VersionOperationTypes and the move from Microsoft.Practices.Unity to Unity. Putting the old names back would hide the migration and leave two spellings of the same value around. Each replacement has to be the matching value and not just any name that compiles. The attribute must still list the same three stand-alone product types. Every dialog must still make Cancel the prominent button, because these are destructive unassign confirmations for activated CCX devices and smart lamps. The comparisons against CustomDialogResults.Continue and CustomDialogResults.Cancel stay unchanged.

The using list has grown stale. Many directives point at namespaces this file no longer touches: I18N and logging interfaces, the hash-code and XML serialization services, PopupCoordinator, region management, WpfCore input and views, the PCDesigner common services, the Synchronization utilities, and others. Some of these probably no longer exist after the library reshuffle, and they would break the build by themselves. I plan to remove the ones the compiler reports as unused rather than guess. I keep the directives the file still needs, such as WpfCore, its Events, Services and Utils namespaces, the ModelViews namespace and the QuantumResi namespaces.

With that many imports gone or changed, a reference to DaldeVoUtilities probably becomes ambiguous, or resolves to the wrong type. The other Common-side file drops its Belridor.Gulliver.DaldeVo import in the same effort. I want the name pinned to Belridor.Gulliver.DomainObjects.DaldeVoUtilities, and a using alias does that for the whole file without fully qualifying every call site. I still need to confirm that the DomainObjects version has the members this file calls.

Beyond this file, every other caller of the renamed enum members has to switch too. That includes the other ValidProductTypes attributes and ShowContinueCancel calls across QuantumResi. The related Main and Common files get the same kind of using cleanup. A search for StandAlone, StandAloneQs and CancelButton should turn up everything left over. Wherever the old names are stored in a config or serialized project, renaming the members might change what gets persisted, so that still needs checking.

Tests should confirm that behaviour is unchanged. ShowAssignDevicesLoadsLink should still be marked valid for exactly the three stand-alone product types, and the getter should still return true. In each unassign path the prominent button should still be Cancel, and the existing result checks should still decide whether to unassign. Choosing Cancel on the CCA/CCX chasing prompt should still raise IsAssignmentFailure. The main proof is that the solution builds clean with no unused-using warnings in this file.